On the track graphs, the work time curve does not show when a vehicle stands still. For a vehicle without a reporting period, the curve should have points only at the vehicle's own messages. It should drop to 0 from the message where the ignition goes off, and a stop long enough to count under the work time minimum setting should appear as a stretch at 0. Today those off and stop periods are lost, so the graph shows work that did not happen, which misleads anyone reading the report.

The code walks the messages and opens a new WorkTimeState whenever the ignition flag changes, setting IsWorking and collecting each message into WorkTimeMessages. Its From and To are never filled in. A second pass folds each state's first message into the state before it, so adjacent states meet at a shared message. If the drawing code places each state by its From and To, which seems probable, then a state without them has no usable bounds. The off periods would then vanish or collapse, and the curve would never reach 0.

The fix I want is to set From when a state opens, on the message that opens it, and to move To forward with every message added. In the folding pass, To on the previous state also has to advance when it takes the next state's first message, or its end would stop one message short. I am setting the bounds while the messages are gathered rather than working them out later from the first and last entry of WorkTimeMessages. The states are built and extended in exactly these two places, so keeping the bounds current there is simplest and cannot drift from the list. I should still check how the graph reads From and To, and whether anything else creates WorkTimeState objects without them. I also need to check how merging of states shorter than WorkTimeGraphicMinTime treats the bounds.

For the test, I extend the existing track report test. It lowers AppConfig.Default.WorkTimeGraphicMinTime to 5 for the duration, so that the 10-minute stop in the test data counts as a state, and restores the old value afterwards. The test keeps asserting that VAN-1's work points all lie at its message times, and that the period without messages yields no point. It also asserts that at least one point has Y equal to 0, to pin the ignition-off drop.